Our entity classes have two separate PropertyChanged events: their own and the base class's. A listener gets a notification only if it subscribed to the same one the code raises, so bindings miss updates. Every change should reach every subscriber through one event.

Today the class declares its own PropertyChanged field-like event, which hides the base class's event of the same name. RaisePropertyChanged copies that local handler and invokes it, but the property setters report through ReportPropertyChanged, which goes to the base class. So there are two independent subscriber lists. Someone who subscribes through the entity type never hears about setter changes. Someone who subscribes through the base only hears about setters and misses explicit RaisePropertyChanged calls. I could make RaisePropertyChanged also call the base class, but that keeps two lists and still misses setter changes for local subscribers.

Instead I keep the public event under the same name, so callers still compile. I mark it new and give it add and remove accessors that forward to base.PropertyChanged. RaisePropertyChanged then calls base.OnPropertyChanged. The base handles the no-subscriber case, so the local-copy null check can go. The other entity classes hide the base event the same way and need the same treatment. A test should subscribe through the entity-typed reference and check that both a setter and RaisePropertyChanged notify it. It should also check that unsubscribing through that reference really detaches.